When a TcpServer fails to start, for example because its port is already taken, the exception reaches the caller but the socket it created stays open and is never released. Separately, the Clients list is read and modified by accept loops and by Stop without coordination, so concurrent accepts and shutdown can corrupt it or throw. Startup failures should leave nothing behind, and client bookkeeping should stay consistent under concurrency.

In Start, the socket is created and the send and receive timeouts are set before Bind and Listen are called. If Bind throws, for instance with an address-in-use SocketException, the exception propagates and IsStarted is never set. The socket is left open. Because Stop returns early when IsStarted is false, no later call ever closes it. My fix is to wrap Bind and Listen so that on failure the socket gets SafeClose and the original exception is rethrown unchanged. I prefer this over swallowing the exception or returning a flag, because callers still need to see why startup failed. The same leak exists in UdpClient.Connect around Bind and in TcpClient around EndConnect, so those get the same treatment. Tests should check that a second server on a busy endpoint throws SocketException and that its Server then reports ObjectDisposedException on Available.

The Clients list is a plain List. The synchronous accept loop and the async accept loop each call RemoveAll and Add on it, while Stop iterates it with ForEach. These can run on different threads, so I take a lock on Clients around the prune-and-add pair and around the disconnect sweep in Stop. Locking on the list itself is the simplest choice because nothing else in the class owns a sync object. Other code that touches Clients probably needs the same lock and still needs a look. Event invocation stays outside the lock so handlers cannot deadlock against it.